The stone placement code in StoneObstacleManager stores the repositioned stone's coordinates in a local named `Temp`, which says nothing about what it holds. Readers have to trace it to learn that it is the stone's new position. The variable should read clearly as a position, with no change at all to where or when stones appear.

When a stone in StoneObstacles is inactive, the loop copies its transform position into a local, sets the y to the player's y minus a random integer from a band picked by numberofStone, writes the position back, and reactivates the stone. Activation probably restarts its roll through StonObstacle.OnEnable. The local is called `Temp`. I'm renaming it to `pos` so the read–modify–write of the position is obvious. This matches the parallel cleanup in the pool code, where `z` becomes `placed` and `value` becomes `index`.

This is purely a rename. The Random.Range bounds (12–18, 19–23, 24–30, exclusive max) stay as they are. So does the fallthrough that leaves any stone after the third at its old y, and so does the odd SetActive(false) on an already inactive object. I'm not touching any of that here. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming the project compiles and that stones still spawn in the same bands below the player.